The test fixtures create VAT rates with VatValue written as a percentage (10, 22). The store probably now treats VAT as a fraction, so these values no longer match real data. The fixtures should use fractional rates (0.1 for 10%, 0.22 for 22%) so the tests exercise realistic values.

Right now Basics seeds a VAT with VatCode "10" and VatValue 10. The other test fixtures and the example code also pass 22 as a percentage. If VatValue is a fraction, a rate of 10 means 1000%. That seed still works for anything that only needs a vat ID, but any calculation built on it would be far off and confusing. The fix is to write 0.1 here and 0.22 elsewhere, keeping each VatCode as it is.

This file only uses the vat ID, so nothing downstream here depends on the value. The risk is in the other files. The VAT round-trip test used 22.004 and expected 22.0, which suggests the stored value gets rounded. With fractions, 0.224 has to come back as 0.22, and that test should lock in that rounding at the new scale. The same unit has to be used everywhere: document-line VatValue, import rows, and the example. Otherwise the fixtures disagree with each other.